The MasterData logic code carries redundant noise: casts that change nothing, self-namespace usings, and identity Select calls. This clutters reading and triggers analyzer warnings. The wanted result is the same behaviour with cleaner code, starting with the numeric property comparison against the reference group.

In the numeric branch that compares a reference product info property with the current one, both TVariable values are pulled from VariableList by the MDProperty.VariableIndex and explicitly cast to TVariable. That cast only makes sense if VariableList is untyped. Probably it already returns TVariable, as a typed list would, so the cast is dead weight. I still need to confirm the element type before dropping it, because removing a cast on an untyped collection would not compile. The comparison of refVariable.Value with produktInfoVariable.Value stays as it is.

The same cleanup runs through the sibling files. Those files drop `using BELNORO.MasterData.Logic` while already living in that namespace. They remove the long and double casts that do nothing, and the pass-through Select calls before ToDictionary. Behaviour must not shift, so the useful check is that the solution builds without new warnings. Existing tests around group matching and reference comparison should pass unchanged.